Several test classes that derive from the shared game-test base each split the captured output into one piece per "show" command with the same inline regex. PruebasRetos even keeps its own private copy. The duplication should be removed so every test gets the per-show screens the same way, from one place.

Right now the abstract base class Juego offers Pantalla, which takes the substring from the last "Main en (0, 0, 0)" marker, so only the final screen is available. Tests that need every screen each repeat Regex.Split on the lookahead "(?=Main en \(0, 0, 0\))" and keep the pieces that start with "Main". That happens in PruebasAgenteViajero, PruebasMenus (twice), PruebasFlujos, and as a private static in PruebasRetos. I'll put one protected static Pantallas in Juego next to Pantalla, which needs a using for System.Text.RegularExpressions. Then I'll delete the copy in PruebasRetos, since it would otherwise hide the inherited one, and point the other call sites at the helper.

There is one subtle spot. Paso in PruebasFlujos splits without the StartsWith filter and then takes First over pieces containing a given PasosInfoText. The leading piece before the first marker should hold no screen text, so filtering it out probably changes nothing, but that is worth confirming. The existing assertions on screen indices and contents should keep passing unchanged.